The margin-calculation code in Panel_Policy is hard to read. Its variable names don't match the file's conventions: the background sprite is `pnlBG`, and the camera is `ca`, declared as null and then assigned on the next line. The corner loop also goes through a throwaway temporary. Panel_Policy2 is being tidied the same way. Both panels should read consistently with clear names, and the computed web view margins must stay exactly the same.

`SetWebViewMargin` finds the `Sprite_BG` sprite and calls `Update()` on it so the layout is current. It then finds `WebViewBG` and asks `GetWebViewMargin` for margins. That method updates the widget and reads `worldCorners`. It gets the UI camera from `WindowManager` and returns null if there is none. It converts each corner to screen space and scales by the default-resolution ratio. I want the `k`-prefixed naming used in Panel_Policy2, where the sprite is already `kBG`. So `pnlBG` becomes `kBG` and `ca` becomes `kCamera`. The null-then-assign pair becomes a single initialized declaration, with the null check and early return left as they are. The loop writes `WorldToScreenPoint` straight back into `corners[i]`. Assigning through the temporary first does nothing extra.

In the ratio lines, only the second `(float)` cast goes, the one on `Screen.width`/`Screen.height`. The first operand is already cast to float, so the division stays floating-point. This is the one spot worth checking carefully: if both casts were dropped, it would silently become integer division. In Panel_Policy2, `kURL_1`/`kURL_2` become `kWebViewBG_1`/`kWebViewBG_2` to match the objects they find. There is no behaviour to test beyond confirming the margins are unchanged on a couple of resolutions. The null-camera path should still return null.